The StageManager has values written in twice. The FOV and speed-scalar ranges are set from bare numbers instead of their min/max bounds. The HUD health at the start of flying is a literal 3 instead of the vessel's actual hit points. Tuning one place quietly desyncs the other, so these should follow their source values.

Right now StageManager sets deltaFOV to 20 and deltaSpeedScalar to 2. The comment next to them says FOV spans 90 to 110 and the scalar spans 1 to 3. Those bounds probably already live in MIN_FOV, MAX_FOV, MIN_SPEED_SCALAR and MAX_SPEED_SCALAR, so I should confirm those constants exist and hold those values. I'll compute each delta as max minus min. That way a change to any bound flows through to the interpolation. In the same way, entering EStageState.Flying calls SetHealth(3), and a comment says it matches vesselHitPoints, which starts at 3.

I'll pass vesselHitPoints directly. I still need to check that vesselHitPoints is reset before this state switch. If a restart enters Flying without restoring it, the HUD would show leftover health where the old literal happened to be right. The stale comment goes away with the literal. A test should check that the deltas equal the constant differences and that the HUD health equals vesselHitPoints when Flying begins.